When an iterated call that returns a value type (an int-returning method or a struct constructor) throws for some argument combination, the error callback never hears about that failure. Reference-type calls do report failed invocations. Failures should reach the callback for value types too, carrying the exception, the arguments and the type's default value, so that users can see every failing combination regardless of the return type.

Both invokers build the callback's InvocationResult<T> with a plain (T) cast of the captured value, even when an exception was recorded. After a failure that value is presumably null. Casting null to T is harmless for reference types, but for a value type it is an unboxing of null, which throws. That throw happens inside the try that wraps the callback, and the catch (Exception) there absorbs it, so the callback is skipped without any sign. The fix is to cast only when the exception is null and otherwise pass default(T). I could special-case value types or make the value nullable, but that would change InvocationResult's shape or public type for everyone. default(T) keeps the type as it is and still gives null for reference types, so their behaviour does not change. The same construction appears in both invoker classes, so both need the same edit.

The test should pin down two things. The returned results should still leave out the failing combination. The callback should receive all three invocations, in order, with the failed one holding the default value (0, or a Ratio whose Value is 0) and a DivideByZeroException as the InnerException. I want to cover both a static method returning int and a struct constructor, because constructors probably go through a different invocation path.